The data-entity printers, including the one for the "selte-to-entity" Xtran entity, no longer build against the rest of the project. The shared string lookup they call for logger names, trace messages, range text and error messages is now reached under a different name. The activation-state value that marks an alarm as switched on is now called Active. These printers should compile again and keep their behaviour. They should still list only the alarms that are switched on and still print the same texts. Printing a configuration report depends on them.

In DmsXtranSelteToEntityPrinter, DrawTable lays the entity out in four equal columns. It writes the display range, or a fallback text when there is no range, and then draws a section for each active alarm. Every user-visible and log string comes from the global lookup at YBRTPPUMLW.JLKJBVMGMU, keyed by a number such as 12841 for the logger name and 15058 and 13311 for the entry and exit traces. The alarm list is built by filtering m_dataEntity.Alarms for ActivationState.Activated.

Both of those references are probably stale now. The string lookup is reached through IMDWMEDEHC.RDKESSJEJS, and the enum member is ActivationState.Active. Both names are unclear, but they are the ones the project uses. So this file, and the sibling printers for frequency-line, scalar and phasor entities, fail to compile. The fix is to point every lookup call at the new accessor and to compare against ActivationState.Active.

I am not adding a local alias or a wrapper around the lookup to soften future renames. That would be a second way to reach the same strings. It would also differ from how the other printers are written, and they need the same edit anyway. The numeric keys stay exactly as they are: 12841, 15058, 14698, 14686, 14818, 13089 and 13311 in this file. I assume the lookup still maps the same numbers to the same texts, so each message and format string carries over. That is an inference I should confirm by checking the new accessor. The format call still passes MinFullDisplayValue and MaxFullDisplayValue in the same order, so the placeholders line up as before.

For the filter, I also need to check that Active means exactly what Activated meant, not a narrower or wider state. Otherwise alarms could quietly appear in or drop out of the printout. The layout, the per-alarm type dispatch and the NotSupportedException for unknown alarm types stay untouched. A search over the solution should find any other remaining uses of YBRTPPUMLW.JLKJBVMGMU or ActivationState.Activated, because more printers and other callers probably need the same edit.

A test should build an entity with a mix of alarms in the Active state and in other states and run DrawTable. It should assert that only the active ones produce alarm sections. It should cover both branches of the range check: one case with a display range, expecting the formatted min/max text, and one case without it, expecting the fallback text. A further check that the logger name and trace messages resolve to non-empty strings through the new lookup would catch a broken key mapping early.